The gift countdown doesn't stop when it should. Closing the Gift panel (after its reverse animation finishes) or disabling the gift button leaves the countdown coroutine running. It keeps updating the time text in the background and can pile up duplicate loops. Stopping should really halt the running countdown.

In Gift, FinishReverse calls StopCoroutine(timeCountDown()), and GiftButton's OnDisable does the same. Each call builds a fresh enumerator from timeCountDown. The running coroutine was started with a different enumerator object, so Unity's StopCoroutine(IEnumerator) matches nothing and the old loop keeps going. Each later StartCoroutine then adds another loop on top. The fix is to keep the enumerator I hand to StartCoroutine in an IEnumerator field, countDown, and pass that same reference to StopCoroutine. StopAllCoroutines would also work, but it could kill unrelated coroutines these components run. Switching to the string overload would tie the code to the method name.

One edge case: if FinishReverse or OnDisable runs before anything has started, countDown is null. I should check whether Unity tolerates StopCoroutine(null) and add a guard if it doesn't. The same change goes into GiftButton. A test should show that after hide or disable the time text stops updating, and that showing the panel again runs exactly one countdown.